The UI test session that drives the VB program can hang the whole test run instead of failing. Two minutes after start it is meant to report a timeout and close the program. But if the main window or its profiles never appear, or a step is stuck inside a modal dialog, the program never closes and the run waits indefinitely. I want a stuck session to always end: dialogs left open get dismissed, the program closes, and the failure says which step stalled, which forms were open and what messages appeared. The start-up test should also be able to use the session and still check that the register dialog was shown.

Today `Run` starts a 100 ms WinForms timer. On each tick it dismisses the register dialog, `ShowMessage` boxes and the plain message boxes, and finds `Main`. It returns early while `Main` is Nothing or `ProfileInfos_Display` is empty. Only after that return does it check the deadline and turn it into a `TimeoutException`. The first hole follows from that order. If the profiles never load, every tick returns before the deadline is looked at, so nothing ever fails and `Program.Main` never returns. I will compute a `late` flag at the top of the tick and record the failure there, before anything can return early. The early return will apply only when not late.

The second hole is worse. A step runs inside the tick, and a tick does not come again while one runs. So a step that ends up waiting in a modal loop it opened itself (a file dialog that is never answered, for example) stops every later tick, and the deadline code is never reached. I could try to make each step avoid that, but any future step can fall into it. A bound that relies on the stuck tick cannot help. So I will add a `Threading.Timer` watchdog that, once past the deadline, posts the same tick body through `Main.BeginInvoke`. The modal loop pumps messages, so that posted tick runs inside it. To make that possible the handler becomes a named `Action` that both timers share. The watchdog swallows `InvalidOperationException`, because `Main` may have no handle or already be disposed. It is disposed after `Program.Main` returns.

Once late, a tick must clear whatever the step is waiting on. Any open form other than `Main` will be cancelled if it is modal, so its `ShowDialog` returns, and closed otherwise. The existing close path then sees only `Main` and closes it.

As a last resort, if we are 30 seconds past the deadline, or `Main` is Nothing or disposed, the tick calls `Application.ExitThread`. That covers a program that never got a main window or will not close. The timeout message will also list the type names of the open forms, since "step N did not end" alone does not say what it was stuck on.

Re-entrancy creates an edge case. A posted tick can set `index = steps.Length` while an outer tick is still inside a step. When that step later returns True, the outer tick increments `index` past `steps.Length`. The closing check therefore has to test `index >= steps.Length` rather than equality, or the program would never be closed. The `failure Is Nothing` guard keeps only the first timeout.

The start-up test currently runs its own timer to spot the register dialog. It should move onto the session, and for that the session has to expose whether it closed a `Regist` form. I will record that in a public `RegisterShown` flag, set where the dialog is closed. A test should pin down several things. A step that opens a modal dialog and never answers it fails with a `TimeoutException` naming the step and the open form, rather than hanging. A session whose profiles never load also ends. The normal start-up path still reports that the register dialog was shown.